Languages with three-letter codes such as Konkani ("kok") are not handled properly by language selection. Their entries should parse to the full code. Looking up Korean ("ko") should still find "Korean [ko]" and not be confused with Konkani. A kok-IN UI culture should default to "Konkani - India [kok-IN]".

The language parsing probably assumes a two-letter culture code. That would explain why "Konkani [kok]" does not come back as culture "kok" with an empty subculture. The lookup that takes a culture and subculture and falls back to the first entry of that culture probably compares by prefix, so "ko" could match a "kok" entry before "Korean [ko]". The subculture is deliberately cut to two characters: "zh-CHS" yields "CH" and "az-AZ-Latn" yields "La". I keep that behaviour and change only how the culture part is delimited. It should run up to the first hyphen or the closing bracket, not stop at a fixed two characters.

The tests need to pin down three cases. "Konkani [kok]" must parse to "kok" with an empty subculture. Looking up "ko" with no subculture must still return "Korean [ko]". Setting CurrentUICulture to kok-IN must make a new LanguageSelection default to "Konkani - India [kok-IN]". The existing cases, including the uppercase "EN" returning null, must keep passing so the matching stays exact and case-sensitive. I also need to check that the language list itself contains the Konkani entries.